The navigator control still lives under the old TorveTra/Bravilix names while the framework and sequence wrapper are moving to ProbitBench/Probit. This file needs to follow, so the project builds and the naming stays consistent across the code.

This partial of cNavigator sits in the TorveTra.Navigator namespace. It imports TorveTra.SequenceWrapper and TorveTra.BravilixFramework. It also statically imports cBravilixFramework and its nested cReportFile.cDALIWorldSignalQuality. The framework is now declared as ProbitBench.ProbitFramework.cProbitFramework, and the other cNavigator partial already sits in ProbitBench.Navigator. Partial class parts must share one namespace, so this file has to move too. Otherwise the parts split into two unrelated types and the static imports fail to resolve.

I am renaming the namespace and pointing the static imports at cProbitFramework. I only need ProbitBench.SequenceWrapper here, since the framework comes in through the static imports. I am also dropping SupportLibrary.CustomGraphicsStuff and SupportLibrary.GeneralHelper, which this file probably no longer needs. That is worth a compile check. Because this is a rename and not a behavior change, a test only has to confirm that the solution builds and the navigator still loads. Any remaining Bravilix references elsewhere in the project still need a search.